Several places in this page call `.ToString()` on a text box's `Text` property before parsing or storing it, even though `Text` is already a string. This is noise that makes readers wonder whether a conversion matters. It should be cleaned up without changing how cost, sale weight or original weight are read or stored.

In the cost calculation, `CostTextBox.Text.ToString()` goes to `double.Parse`, and `SaleTextBox.Text.ToString()` is assigned to `productContainer.판매중량`. In the weight-saving path, the non-kg branch assigns `WeightTextBox.Text.ToString()` to `productContainer.ORG_WEIGHT`. `Text` is a string, so `ToString()` returns the same value. If `Text` were ever null, the extra call would throw where plain assignment would not. Text box `Text` is probably never null here, though, so behaviour stays effectively identical. The fix is to drop the redundant calls and use `Text` directly.

I am leaving the other calls alone on purpose. `WeightModeCombo.GetSelectedItemData().ToString()` converts an object, so that `ToString()` is real. The surrounding comments about `double.Parse` throwing on "." or "-" still hold, and the exception still surfaces through the try block in `Amouncal_TextChanged`. Nothing else needs to change. A test would only confirm that cost parsing, the stored sale weight, and `ORG_WEIGHT` for the non-kg mode keep the same values for ordinary inputs.